The loader for the Staby mesh stores its per-vertex record count in a local called `tris`. That count is really the number of vertices, because positions, normals, material indices and the optional UVs are each read once per record. The misleading name makes the parsing code harder to trust and maintain. I want the count named for what it holds, and loading should behave exactly as it does now.

Right now the reader takes the palette count and reads that many RGB colors, with alpha forced to 1. It then reads an int32 into `tris`. That value sizes `stabyVertices`, `stabyNormals` and `stabyMaterialIndices`, and it bounds the loop that reads one position and one normal per iteration, plus, when the marker is present, one UV. It also sizes `stabyUVs`, which is created lazily. Since each iteration produces one entry per attribute, the value is a vertex count. The name `tris` suggests a triangle count, and a future reader might "fix" the loop to read three records per iteration. I'm renaming it to `vertexCount`. This is part of a wider naming cleanup alongside `mostDetailed`, `AddUtilitySkills`, `along` and `plates`.

I'm only renaming, not changing the file format or the capacities, so nothing about the binary layout or the read order moves. The null-coalescing creation of `stabyUVs` keeps its meaning: the list stays null without the marker, so UsePaintedTexture still says no. Each use of the old name needs updating. A test should load a known asset and confirm that the vertex, normal and UV counts and the first values are unchanged, both with and without the UV marker.